A returning throw gets the legend's look (its custom model) only if that look is already loaded when the throw's projectile is built. The looks load lazily, only once the piece is first seen. So a throw built before that keeps the plain projectile mesh for the rest of the session, even after the look becomes available. The throw should take on the look as soon as it arrives, and only once. A throw that already has the look must not get a second copy. Particle trails must stay, and the model must not get in the way of hits.

Today the whole business of dressing a throw sits inline in the method that shapes the projectile. When `look` is non-null, that block destroys every non-particle renderer on `made` along with its `MeshFilter`. If `rule.Spin > 0f`, it makes a `SpinName` pivot child carrying a `ThrowSpin`. It then instantiates the look under the pivot (or directly under the throw), names it `LookName`, and places it with `rule.LookOffset` and `rule.LookTurn`. It copies the throw's layer down to every part and strips the look's colliders so the sweep never meets the spear's own model. All of this runs once, at creation. When `look` is null there, nothing is swapped and no pivot is made, and the shaped object is stored in `rule.Made`.

The trouble is timing. The legend's looks arrive only when the piece is first seen, so the shaping can easily run with `look == null`. Nothing comes back later to finish the job. The throw stays as built, wearing the borrowed projectile's own mesh.

I'll lift the dressing block unchanged into a private static `Wear(made, look, rule)` and have the shaping path call it. That path then behaves exactly as before. Beside it I'll add an internal static `Clothe(made, look, rule)` for later use. It returns false when any argument is missing, or when some transform under `made` is already named `LookName`. Otherwise it calls `Wear` and returns true. I prefer this to rebuilding the throw from scratch when the look shows up. A rebuild would replace the object `rule.Made` points at and repeat all the other setup, and whoever holds the old object would need updating. Checking for the named child, rather than keeping a "dressed" flag on the rule, reads the truth off the object itself. It also holds if the rule is shared or reset.

Edge cases. Because the pivot is only ever made inside the look branch, an undressed throw has no pivot yet. So `Clothe` won't create a second spinning parent, and the already-dressed guard stops any repeat. Particle renderers survive as before, so trails stay. The glow step runs after dressing at shaping time, and `Clothe` does not run it again. I still need to check whether the glow touches the mesh renderers that `Wear` destroys. If it does, a late-dressed throw might lose or miss its glow and need it reapplied. `DestroyImmediate` on a prefab-like template is the same call as before, so nothing new there. I also need to keep `made == null` handled, because `rule.Made` may be stale or destroyed by the time the look arrives.

Something else has to call `Clothe`. Probably the place where the legend's look is first resolved should pass it `rule.Made`, plus the look and the rule, and log when it returns true. That caller lives outside this file and still needs wiring and checking.

A test should pin down several things. `Clothe` returns false for a null throw, a null look, or a null rule. On an undressed throw it returns true and leaves exactly one `LookName` child with the throw's layer and no colliders. Mesh renderers and filters are gone and particle renderers remain. When spin is positive, one `SpinName` pivot holds the look. A second call returns false and adds nothing. Shaping with the look present should still produce the same hierarchy as before.